When an existing inventory transaction is reopened, the redeem field shows a number derived from the reference date rather than the privilege amount that was actually redeemed. It should show the stored redeemed privilege amount, so that reloaded transactions display and carry the correct redemption.

When the form loads an existing transaction, it fills its fields from the first row of dsInvTransMaster. txtAddPrvAmount is taken from the PrivilageAmount column, but txtRedeem is taken from RefDate and passed through General.Val. The result is whatever General.Val makes of a date string, which is probably a meaningless number or zero. It is never the redemption the user saved. This looks like a copy-paste slip where the column name was not updated.

The fix is to read the PrivilageRedeem column instead. That keeps the same General.Val conversion, so a null or empty value still becomes a numeric string, just as it does for PrivilageAmount. I still need to check that the master query actually returns a column named PrivilageRedeem, spelled that way, or the row lookup will throw. A test should load a transaction with a known redeemed amount and check that txtRedeem shows that amount, not a value from the date.